The variable that holds the slot label in the MainForm status message ("slot X" or "slot X t/m Y") is named `group`. That is confusing because the app also has display groups (`GroupEntry`, "Groep 1"). Rename it so the code reads clearly, with no change in behaviour or message text.

Once the titles are sent, MainForm builds a label from `first` and `used`. The label is "slot {first}" when one slot is used, otherwise "slot {first} t/m {first + used - 1}". It is stored in a local called `group` and placed into the Dutch info message. The code base also has real display groups: the settings migration creates a `GroupEntry` with `Members`, `Slot` and `GroupSlotRef`. So `group` here suggests a meaning it does not have. I am renaming it `slotRange`, which says what it holds.

This is a local rename only. The branch on `used == 1`, the interpolation and the surrounding `extras`, `dropped` and `failed` parts stay the same, so the output text must not change. In the settings migration I am also renaming `seen` to `members`, because that list becomes `Members`. No new test is needed beyond making sure the build passes and any check of the message text still matches for both one and several slots.